The plug-in tests rely on fragile tricks. The 2D capture-mode check writes a private field of System.Environment through reflection to fake a --2D command-line argument. The right-click menu test asserts exact tweened positions of a popup item, which ties it to animation details rather than to what the user sees. The 2D preview behaviour and selection behaviour belong in the scenario tests that open the real device scene. Trim this test class to behaviour it can check honestly, and keep its summary accurate, without losing coverage of opening and closing the menu.

Right now the plug-in test class does two awkward things. The Quilt2DModeFollowsThe2dArgument theory reaches into Environment's non-public static s_commandLineArgs and appends "--2D". That depends on a runtime implementation detail and mutates process-wide state, which the finally block then has to restore. It also builds a bare Holoplay and UI camera by hand instead of using the scene a player actually gets. The 2D preview is now checked in the device scenario test instead. That test drives it through the "2D" quality level via UNITY_QUALITY, then asserts preview2D on the scene's Holoplay and a depth of 10 on the Camera Rig's UI Camera. So I drop the theory here, along with the System, System.Reflection and LookingGlass usings that only it needed. The class summary should stop mentioning capture modes.

OpenMenuOpensAndClosesOnRightClick currently checks the popup item's localPosition at three points. It expects (0,1,0) once open, a y strictly between -1 and 1 mid-close, and (0,-1,0) after the menu deactivates. Those numbers encode the tween's endpoints and timing more than the menu's contract. The contract is this: a right click activates the menu, a second right click does not deactivate it at once, and the menu goes inactive within 60 frames because closing waits for the popup's hide. I keep exactly those activeSelf assertions and add a comment saying why the menu is still active after the second click. Since the item transform is no longer read, the Popup helper's out parameter becomes a discard and the local goes away.

I considered keeping the position checks with looser tolerances, but any bound is still a guess about the easing. The popup tween tests elsewhere in this class are probably the better place for positions anyway. I also considered a cleaner way to inject command-line arguments, but the quality-level route in the scenario test already exercises the player-facing path. That makes a second, isolated copy redundant.

What matters is that the menu test still fails if the second click closes the menu immediately, or if the menu never closes. The 2D behaviour keeps coverage for both the default 3D case and the 2D case in the device test. Related consolidation happens in other test files too: selection moves into J28, and the user-id check moves into J27.